Removing an encoder only ever gets checked with a single entry in the list. With several saved encoders, I want confirmed removal to drop exactly the selected entry and leave the others, and cancelling to keep every entry. The details panel should end up disabled, not showing a neighbouring encoder.

The current test adds one blank row through the add menu, cancels the confirmation box, and checks that one row remains. It then confirms and checks that none remain. With only one row, it cannot tell whether the right row was dropped, or whether the grid's current cell moved onto a neighbour while the row was removed. In the form, the remove handler clears the selection and then calls Rows.RemoveAt. Because the current cell is still set at that point, removing its row probably makes the grid move it to the next row. That likely fires the selection handlers, which fill and re-enable the details panel from the surviving row.

I will make the handler also set dataGridView1.CurrentCell to null before removing the row. In the test, I will save two RDS settings named ONE and TWO along with a default serial config, instead of adding rows through the menu. The test should pin down that cancelling leaves two rows. After confirming, the single remaining row's first cell must read "TWO", and splitContainer1.Panel2 must stay disabled. The test assumes the first row is selected at startup, which is probably the grid's default.